Several parts of the MIPI C-Phy Rx product do not work out of the box. The sequence files that the product and its procedures refer to, and the S-parameter file used by the ISI calibration, cannot be loaded from the program folder. The LP level calibration never passes and so never stores its table. A BER limit typed into the configuration dialog, such as 1E-9, is not kept. All three should work as shipped, so that calibrations can run and users can set their own BER limit.

The LP level calibration code sets `m_CalTable.MonotonyY = MonotonyType.Increasing` in three places: when it loads a stored table, when it checks a freshly swept table, and before it saves a passed table with `CopyToInitialCalTable` and `SaveCalTable`. The sweep itself runs downward, because InitCalTables probably builds decreasing tables. As a result `CheckMonotony` fails on a correct measurement, the procedure never reaches Passed, and nothing is written under Calibrations\Offline\CPhy. I could reverse the table or relax the check, but the table's direction is what it is. The smallest honest fix is to declare the expected monotony as `Decreasing` everywhere it is set. The load path has to change with the other two, otherwise a table this code has just saved would later show as NotMonotonic. The comment above the load path still says the Y values rise with X, so I should reword it to match.

The other two problems sit outside the calibration class. The "BER Limit" property seems to have a maximum below its default, so typing 1E-9 gets refused or clamped. I need to find where that range is declared and raise it. The sequence files are HsSequenceFile, LpSequenceFile, BehavioralSequenceFile, CPhyJitterCalibration.seq, ULPEntry.seq, ULP.seq and Init.seq. They and SParam.s6p have to ship under Root\Pattern\CPhy and Root\SParameter\CPhy, and be copied next to the built assemblies so that Root resolves from `VFComponentLoader.DllFolder`.

I want three tests. The first points Root at the DLL folder and loads each named sequence through a procedure's `LoadSequenceFromFile`, then checks `SetISI("SParam.s6p")`. The second runs "LP Level Calibration High Data0 A" offline, expects Passed, and checks that LPHighLevelCalibrationA0.txt exists. The third sets the BER limit string to 1E-9 and asserts that `BerLimit` equals 1e-9.